Setting up meters from the session player's main dialog does nothing useful today. The meter setup dialog opens with an empty channel list, so nothing can be picked, and OK throws the choices away. No meters ever appear on the main dialog, and the gauge-count dialog's channel list is empty too. Both dialogs should list the real-time log's channels. The meter setup should select the channel it was opened for and mark the channels that already have meters. On OK the marked channels should become meters in the lower half of the main dialog, each showing the channel's name and latest value as samples arrive.

Right now `MetersetupOnInitDialog` only runs the base init (`uqd`) and then `lcx` and `lcp` to set the auto-set check and OK. Combo 1255 is never filled, which is why the old test had to push "Boost" and "RPM" into it by hand. The vtable has no OnOK of its own, so whatever the user flags goes nowhere. Both callers in the command handler call `ejh` on a fresh `CMetersetup` and ignore the result. Nothing owns a meter list that the main dialog could draw from. `CNogauges` has no OnInitDialog either, so its combo 1208 starts empty.

I'll keep one static `meterlist`. The sample handler `kwk` has to reach it, and it has to outlive any single dialog. It gets created lazily with `calloc` on the first OK, so code that reads it must accept null. For filling the combos I'll write one helper that walks the log's 96 slots and adds each non-null channel's name at +12. Both dialogs use it, so the two lists come out in the same slot order. In init I go through the combo items. If `lbf` finds a record of that name I set item data to 1, and if the name matches the one the dialog was opened with (+388) I select that item. The per-channel flag goes in item data because the combo has no check state. The existing handlers probably toggle it through 1251, and that still needs a look.

OnOK goes through the items the same way. An unflagged name that has a record loses its meters through `lbe`. A flagged name with no record takes the first free record, meaning one whose kind at +4 is zero, found by scanning up to the count at 25740. If none is free it appends one. It is capped at 128 records, each 200 bytes from +140. A new record gets order `high + 1` from `lca` so it sorts last, and its name is copied in at +40. Its +104 is cleared, its index goes in +120, and the count is bumped when it was appended. Any flagged record then gets kind = type + 1, because kind 0 means free, and the style from +356. After that `uqe` closes the dialog.

Both openers in the command handler need to change so the meters are rebuilt after OK. A small opener does that. If `ejh` returns 1, it takes the main dialog's client rect, sets the top to half the height, and calls `lbn` with base id 1700. Inside `lbn` each new meter has to know its record, so I call `Meter_SetChannel` with the record, which starts 4 bytes before the entry. `kwk` then calls a show routine under `rtlock` with `rtlast`. For each meter, the show routine reads the record through the meter (at +608) and finds the log slot whose channel name matches, within the sample's word count and 96. It then sets the meter window text to the name plus the signed 16-bit word for that slot.

There are some edge cases. The routine skips a null sample. When all 128 records are in use, a new channel quietly gets no meter. Unflagging a channel with no record does nothing. Names are compared with `_stricmp`, so case differences still match.

The test should drive the real player. It sends a unit file of three values, waits, and opens setup from the channel menu (35200). In the first window OK should be disabled and the combo should list Input 1, Input 2 and Input 3 with sel=0. After flagging item 1 and pressing Enter, the dialog should close with 1 and window 1700 should read "Input 2 2000". Reopening from 35201 should select item 1 with OK enabled, which shows it selects the channel it was opened for. For the gauge-count dialog, a test log holding AFR and EGT should fill combo 1208 with those two names.